Under Mono, a request that arrives without a Content-Type header breaks the API. With HttpListener the call is never answered, and under ASP.NET the process ends. Such requests should reach their operations like any other, so the operations can answer them or reject them themselves.

Today the host uses a plain WebHttpBinding with RawContentTypeMapper. Mono's web encoder cannot handle a request whose Content-Type is missing or empty, so the failure happens before any operation runs. The test helper also hides the problem. It always attaches an application/json body to PUT and POST because Mono's listener waited for a body otherwise. As a result, no test ever sends a bare request. I am wrapping the binding in a CustomBinding and replacing its encoder element with a delegating encoder. That encoder substitutes application/octet-stream when the header is empty, so the body is read as raw bytes and the operation still sees an empty header. Changing only the content-type mapper would not be enough, because the failure is in Mono's encoder itself.

The helper then needs to send content only when there is a body, and it needs a contentType parameter that can be null. The test should check three things. A bodiless POST to otpn returns 200 with a six-digit pin. A received POST with a body but no Content-Type returns 400 with the "Ensure the Content-Type header is present." message. Afterwards, the service still answers GET variables, which shows that nothing hung or crashed.